The repeak button on the tuning crystal panel does not follow the laser. If the laser is switched on or off while no operation is running, the button keeps its old enabled state until IsOprating next changes. If IsOprating changes before the control template is applied, the panel crashes on a null button. A value set before templating is also never reflected once the button exists. The button should always be enabled exactly when no operation is running and the laser is on, whatever the order of these changes.

Today only IsOprating has a change callback. OnIsOpratingChanged sets _btnRepeak.IsEnabled to !isOperating && IsLaserOn. IsLaserOn is read there but has no callback of its own, so a laser toggle alone never updates the button. _btnRepeak is only assigned in OnApplyTemplate via Template.FindName. That causes two problems. A callback that fires earlier dereferences null. And OnApplyTemplate never evaluates the rule, so the button starts in its default state no matter what the properties already hold.

I will keep one place that computes the rule and route everything through it. IsLaserOn gets a static callback that calls OnIsOpratingChanged with the panel's current IsOprating. OnIsOpratingChanged returns early while _btnRepeak is null, and OnApplyTemplate calls it once after hooking Click. I could add a second method that takes both flags, but the existing one already reads IsLaserOn itself, so passing IsOprating is enough. This is the same guard-and-resync pattern the terminal panel uses. The doc comments on IsOprating and OnIsOpratingChanged need updating to match. OnApplyTemplate still casts with "as" and subscribes to Click without a null check. That means a template lacking btnRepeak would still fail there, but only if the template is wrong.

Tests should pin four cases. Toggling IsLaserOn with IsOprating false flips IsEnabled immediately. With IsOprating true, the button stays disabled regardless of the laser. Setting both properties before the template is applied does not throw. After the template is applied, IsEnabled reflects those earlier values.